Two test classes that drive the calendar page each have their own private copy of the helper that taps a day in the month grid. One of them also has its own way of listing the days that show an event dot, and the event-editing tests repeat that dot query inline inside a wait condition. The duplicates can drift apart when the grid markup or view model changes. Tapping a day and reading which days have dots should each be written once and shared by every test that uses the calendar.

Today the event tests and the calendar tests each define a private TapDay. It finds the first Label in the "theGrid" Grid whose Text matches the day and that has a gesture recognizer, then sends a tap through its TapGestureRecognizer. The calendar tests also have a DaysWithDots that reads DayPointers from their model field. It keeps the days whose DotImageVisible is true and returns them sorted. In the weekly-recurrence test the same query sits inline in a Ui.WaitUntil lambda, built from the local model. Three copies of grid-specific logic invite drift. A shared test base class would be one fix, but the two classes set up differently, and there is already a static helper class with extension methods such as RowAction and Activate. So I'll add TapDay and DaysWithDots there as extensions on CalendarPage.

DaysWithDots has to get the view model from calendar.BindingContext, cast to CalendarViewModel, because the helper can't reach each test's model field. That needs a using for ContactsPhone.ViewModel in the helper file. The result must stay an int array sorted ascending, so that SequenceEqual against the weekly days and Assert.Equal against literal arrays behave as before. Inside the wait lambda the cast happens on every poll, which is harmless. Call sites become calendar.TapDay and page.TapDay, and page.DaysWithDots and calendar.DaysWithDots. The existing tests are the check here. They should pass unchanged in what they assert, and no new test is needed.